Each module's test fixture (Doc, MI, Nurs, Emr and probably others) carries its own copy of the same plumbing: a JSON POST helper that attaches the Token header, a login call with the "00"/"123456" account, and MySQL Exec/Value helpers built on the shared connection string. The copies have already drifted: they differ in null-argument handling, whether an empty token is sent, and connection options. Fixing or extending this plumbing means editing every fixture. The fixtures should reuse one shared implementation, and every existing test should keep passing unchanged.

Right now DocFixture re-exposes ServerFixture.Db as its own static field. It logs in by posting to api/Login/Login and reading data.Token from the reply. Its own Post builds an HttpRequestMessage from JObject.FromObject(arg) and adds the Token header only when Token is not null. Its static Exec and Value each open a fresh MySqlConnection. Exec runs parameterised non-queries and Value returns a scalar as a string for an @id. The MI, Nurs and Emr fixtures contain nearly the same code, with small differences. MI's Post accepts a null arg and sends an empty body. MI and Nurs add the header unconditionally. Doc's Exec appends "AllowUserVariables=true;" to the connection string while the others do not.

The cause is plain duplication. ServerFixture is already shared by every fixture, so it is the natural home for this code. I want ServerFixture to own login, the authenticated POST and the two SQL helpers. Each fixture then keeps only its module-specific seeding and id builders. Post becomes a one-line forward to Server.Post(url, arg, Token), which returns the body, and login becomes await Server.Login(). With a static import of ServerFixture, the seeding code inside the fixture can keep calling Exec and Value unqualified. I prefer that over turning each fixture into a subclass of ServerFixture: the fixtures hold a ServerFixture instance and forward InitializeAsync and DisposeAsync to it, and composition keeps that lifecycle explicit.

The differences between the copies decide how the shared helpers must behave. Doc's seeding runs many DELETE and INSERT statements in one Exec call, and its private Exec enabled AllowUserVariables. I still need to check that the shared Exec uses a connection string that can run that batch. If it does not, Doc's setup will fail before any test starts. The shared Post has to cope with MI's null-argument calls and with a missing token. Server.Login should send the same credentials the fixtures used, and I need to confirm it returns the token string from data.Token.

Removing the static Db, Exec and Value from these fixtures breaks any test that calls them through the fixture name. The Emr tests already need EmrServer.Exec changed to ServerFixture.Exec. The Doc, MI and Nurs test classes probably reference DocFixture.Exec, Value or Db in the same way, so I need to search for those callers and point them at ServerFixture. The old usings for System.Net.Http, System.Text and MySqlConnector can be dropped from each fixture.

No new behaviour is intended, so the existing suites are the check. The Doc fixture should still seed its T7- rows and log in. The inpatient helper should still insert an admission through the shared Exec. Calls that read results back through Value should still return the same strings, including null when no row is found.